The customer view form misbehaves when it reloads. Changing a date picker reloads the form, and the reload puts the dates back to this week, so the user's choice is lost. The staff drop-down gains a duplicate set of names on every reload. The staff and area filters on the customer query only apply to part of the condition, so other staff's customers appear. A non-numeric count crashes both buttons. Allotting without a staff member shows a warning but still sends the notices. The form should keep chosen dates, list each name once, filter correctly and validate input.

Right now `FormSeeCustomerLoad` does everything at once. It sets `dtpEndDate.Value` and `dtpBeginDate.Value` to this week, fills `cboUser` with `Items.Add`, builds the customer SQL, and may call `QueryAllCustomers`, which does the same things again. The `sender == this` test I plan to use assumes that the pickers' ValueChanged events are wired to this same method, and I should confirm that in the designer code. If they are, setting a picker inside the load fires ValueChanged, which starts the load again. It also means a reload from a picker always overwrites the date the user just picked, and `cboUser` gets the whole name list appended on every pass.

To stop the re-entry I'll add a `loading` field. The load returns at once if the field is set, sets it on entry and clears it at the end. Only a real form load, where `sender == this`, writes the default dates. A reload caused by a picker leaves them alone. `QueryAllCustomers` can be called from the load or on its own, probably from a checkbox. It records whether a load is already running. If it is not, it sets the dates itself, and it holds `loading` while it writes them so the ValueChanged events stay quiet. At the end it puts the flag back to what it was. I prefer this to unhooking and rehooking the event handlers, because it stays inside this file and doesn't depend on how the designer wires things. Both places that fill the drop-down will call `cboUser.Items.Clear()` before adding.

The SQL problem is operator precedence. The WHERE clause reads roughly "this-week condition and state/level/isallot or last-visit branch and …", and then `and belongid =` is added after it. Because AND binds tighter than OR, that trailing filter only narrows the second branch. The first branch returns matching customers from any area or staff member. I'll add an opening parenthesis after `where` and close it where the OR group ends. That is `"))"` at the end of the custtype part in the load, and `"      )) "` in `QueryAllCustomers`. The later `and` filters then apply to the whole condition. I need to check that the parentheses still balance when `weight`, `custlevel` or `custtype` are empty, since those parts are added conditionally.

Both buttons call `Convert.ToInt32(txtCount.Text.Trim())`, and `txtCount` can be edited. I'll parse it once with `int.TryParse`, and if that fails show "户数须为数字,请输入" and return before any notice is written. In `BtnAllotClick` I'll do this check first, and only when `flag` is "客户关注", so the count is not required when no notice will be sent. The update should also not run on bad input. In both staff-empty branches of `BtnAllotClick` I'll add a `return` after the "员工信息不能为空,请选择" message, so the notices are not written.

One edge case is that the flag only resets at the end of the method. An exception in the middle of the load would leave `loading` set and block later reloads, so I'll keep that in mind. The nested save-and-restore in `QueryAllCustomers` is what makes it safe to call both from inside the load and on its own.

Tests should check these things. Opening the form sets begin to Monday and end to now. Changing a picker afterwards keeps the chosen value and does not load again. After several reloads `cboUser` lists each name once. With a staff member set, the query returns only that member's or area's customers from both branches. A text count shows the message and sends no notice. Allot with no staff member shows the warning and writes no notice.